Across the interop wrapper classes, many methods and constructors call `il2cpp_runtime_invoke` and store its result in a local such as `intPtr2`, `intPtr` or `ptr` that is never read. These targets return void, or are constructors, so the result means nothing. The unused locals produce compiler warnings and mislead readers into thinking a return value is handled. I want these calls to stop capturing a result they never use. Behaviour must not change: the native call, the exception out-parameter and the exception check after it must all stay exactly as they are.

In this class every native call follows one pattern. It prepares an exception slot and an argument array: a stackalloc'd block of pointers, or null for parameterless calls. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and the arguments. Then `Il2CppException.RaiseExceptionIfNecessary(exception)` turns any native failure into a managed throw. In the outer class's constructor, the nested constructors (including the one taking a string, a string and a nullable DateTime, and the one taking a FileInfo) and the `Copy` and `UpdateTime` wrappers, the invoke result goes into `var intPtr2` and nothing reads it again.

The cause is simple. Each of these targets is a constructor or a void method, so the returned pointer carries no value to convert. Nothing downstream refers to `intPtr2` in any of these blocks. The variable is dead. It only adds an unused-local warning and suggests there is a result to handle.

The fix that fits the code is to keep the invoke as an expression statement and drop the assignment. I considered a discard (`_ = ...`). Calling the method as a plain statement is shorter, though, and it matches how the rest of the pattern already reads. I also considered suppressing the warning. That would leave the misleading local in place across many call sites and hide real unused locals elsewhere, so I'm not doing it. The arguments and the following exception check stay exactly as they are, so the order of effects is unchanged: the invoke runs, fills `exception`, and the next line inspects it.

The one edge case I need to watch is any wrapper where the native method returns something: a value type, an object pointer or a boxed result. There the returned pointer is genuinely read, through unboxing or wrapping. I must leave those alone. Before touching each site I confirm that its local is never used afterwards, rather than going by the name `intPtr2`, since the same name may be read in non-void getters. The method-info names help here: the ones I'm changing all carry `Void` in the name. Constructors are safe by definition.

The same dead-local pattern shows up in sibling wrappers: `CFrameInfo`, `FakeTransform`, `BinaryAsset`, `LoopDelay`, the MemoryPack and MessagePack dictionary formatters, and `CommonLib` with its nested `ReverseComparer`, `__c` and async state machine. They use names like `intPtr` and `ptr` too, so I'll clean them in the same pass for consistency. In `LoopDelay` the local is called `ptr`, so I need to make sure removing it doesn't collide with or shadow anything. The `MoveNext` call in the async state machine unboxes `this` first; I keep that argument exactly as written and remove only the assignment. Other files probably carry the same shape, and a project-wide search for assigned `il2cpp_runtime_invoke` results that are never read will find them.

There is no behaviour to assert beyond what already exists, so the checks are about compilation and equivalence. The project must build with the unused-variable warnings gone from these files. A smoke test should construct one of these wrappers, for example `FolderAssist` or one of its nested types, and call `Copy` or `UpdateTime`. That shows the native call still runs, and that a native exception still surfaces as a managed one through `RaiseExceptionIfNecessary`.